When one tracked long request's check throws, the entire polling tick aborts. Later requests go unchecked and nothing is cleaned up, so a single faulty request can keep stalling everything. A failing check should be logged and treated like a null result, and the tick should carry on.

Right now the polling loop calls requests[id].PerformCheck(id) directly. An exception thrown there escapes the loop body. The comment above it says plainly that this ends the whole tick, that later requests are skipped, and that nothing is removed. The failing request is probably still there on the next tick, so it would presumably throw again and block the others again. The existing code already handles a null args as "report and remove". Mapping a thrown exception onto that same path is the smallest change that fits what is there, and it avoids inventing a separate failure state.

My plan is to wrap only the PerformCheck call in a try/catch on Exception. I will log through LogManager.GetCurrentClassLogger().Error with the request id, set args to null, and update the comment to match. I keep the catch narrow so that exceptions from the reporting or removal code are not swallowed. A test should use a check that throws for one id and confirm three things: that id is reported and removed, later ids are still checked in the same tick, and an error is logged.